The interpolation parameters dialog (插值参数) shows a read-only "distance power" (距离幂次) box beside grid spacing and search radius. Users cannot change it, and it only adds noise. The dialog should offer just the grid spacing and the search radius.

Right now the constructor stores the incoming power in the public field dPower. When the dialog loads, it writes that value into textPower next to textGridSpacing and textSearchRadius. The field's own comment says it is for display only, and textPower is set ReadOnly in the designer. So the value has no effect on the dialog's result, which callers read back through lSearchRadius. I will drop the field, its assignment and the load-time text. I will also drop the designer's textPower and label3, including textPower's BeginInit/EndInit calls and their Controls.Add calls.

Because dPower is public, some caller may still read it, so I need to search for that. Callers that pass a power into the constructor also need a look. Changing the signature would ripple through every call site. Leaving the parameter unused keeps them compiling, so I have to decide which is better once I have seen them. The dGridSpacing default and the search-radius handling stay as they are. A test should open the dialog and check that the grid spacing and search radius show up and that the chosen radius still comes back. The power label and box should be gone.